On the T776_2 rental form, the undepreciated capital cost computed for column 18 of the capital cost allowance table (categories 3 through 6) lands in the column 15 fields (T776Col15_3 through T776Col15_6) instead of a column 18 field. Column 15 shows the wrong number, and anything that expects to find the column 18 result under a column 18 name finds nothing. Each category's column 18 result should be stored under a column 18 field so that the form, and every reader of that value, sees the correct figure in the correct column.

For each of categories 3, 4, 5 and 6, the handler gathers the column 10, column 11 and new column 12 amounts, the proceeds, and the value of the selected category. It passes these to the T1G function FuncCCA_2025_Col18 and writes the returned double back to T776_2 for the current multiple. The function name says the result is the column 18 value, yet the target field is T776Col15_N. The comment above the category 3 assignment even warns that the result sits under Col15 "not under a Col18 name". The mismatch is written down but never fixed. The effect is that column 15 gets overwritten with a column 18 figure, and the real column 18 field is never filled by this code.

The fix I want is to keep the computation as it is and send the result to T776NewCol18_N. That naming follows the existing T776NewCol12_N inputs, so the "New" prefix for the newer columns looks like the convention here. The other option is to leave the storage alone and make every reader look in Col15. That keeps a misleading name and still clobbers whatever column 15 is meant to hold, so I reject it. The comments change as well, so they name the new field instead of explaining the oddity.

All four category blocks have the same structure, so I change each one in the same way. A partial fix would leave some categories inconsistent. I still need to confirm that T776NewCol18_3 through T776NewCol18_6 exist as fields on T776_2. The hunks show categories 3 to 6 only; category 1 and 2 blocks, if they exist, probably need the same check. Anything that currently reads T776Col15_N expecting this result has to be pointed at the new name. Column 15's own calculation, if it has one elsewhere, should now work without being overwritten. Both points need a search across the project's calculations and form layouts.

A test should fill a row for each category 3–6 and check two things. First, the FuncCCA_2025_Col18 result appears in T776NewCol18_N for the current multiple. Second, T776Col15_N keeps its own value and not the column 18 figure. Repeating this on a second multiple would confirm the assignment stays tied to Context.CurrentMultiple().